The options tests only show that a changed camera view is remembered. They never show that the options the player sets in the menu have any effect once a real race loads. Quality and colour-effect choices, and the camera view with its matching speed meter, should be checked on the actual track after going from the menu through RALLY, the first track and Select & Go. The camera view should also carry over to the next race, because otherwise a menu setting could silently do nothing in game.

The current camera-view test builds a race camera by hand through RaceCamera and flips it with ChangeCamera. It then restarts with StartWithOptions and calls DoCameraSettings with a hand-made CameraSettings that only holds a static shadow. It checks the meters' activeSelf and CachedComponents' vehicleFx. This proves the components react to direct calls. It does not prove that a player who taps options in the menu and then races sees any of it, because the menu-to-track path is skipped.

Now the host track scene has what a real race needs to check this. The Ground has a MaterialSetter with normal and low materials. A QualityManager owns a Sun light and a Trees object. The MainCamera carries AmplifyColorEffect and SetCameraOptions. The ingame UI has both a FixedSpeedMeter and a SpeedMeter chosen by ChooseSpeedMeter. So I'll replace the hand-wired test with one that drives the game through the player. A small Race helper runs the same tap/wait script the other test suites use: close Options, Play, RALLY, the first track, Select & Go. Each step is asserted so that a missing button fails loudly and the test doesn't wait out the timeouts.

The test lowers quality with Quality/Prev and turns on ColorFx before racing. On the track it should find Sun shadows at None, no Trees object, the Ground's material named RoadLow, and the colour effect enabled. The follow view starts with SpeedMeter present. Tapping CameraButton should bring FixedSpeedMeter. After a fresh StartWithOptions, currentCamInd should still be FrontView. A second race should then show only the fixed meter, not the following one. I check meters by whether Find returns them, since the chooser probably destroys or disables the unused one. That detail is worth confirming in ChooseSpeedMeter.